Restarting from the result screen after a match whose entry fee is under 20 coins never gets anywhere. A 7-point quick-play match costs 10 coins, and after it the restart freezes on the result screen. Restart should deduct the fee and start the match again at 0–0, whatever the fee.

The coin-deduct coroutine in ResultScreenProgressDisplayScript counts the displayed total down from playerCredits until it passes playerCredits minus FeeAmountToPay. Each step is FeeAmountToPay/20. That is integer division, so any fee under 20 gives a step of 0, `coins` never drops, and the while loop runs forever. The existing comment already says this. The restart therefore never moves past the animation. The smallest fix is to keep the step at one or more with Mathf.Max(1, fee/20). That keeps the roughly 20-tick pacing for larger fees, and small fees count down one coin per tick. I could compute a float step or loop a fixed number of times instead, but either would change the animation for fees that work today. With a step of 1 the loop stops exactly at the target. A fee of 0 never enters the loop at all.

The test should follow the real path. It starts quick play with a 7-point set and asserts the fee is 10, so it covers the under-20 case. It then plays into the match, forces a loss by setting AIScore to 6 and incrementing it, and confirms the ResultScreen appears. After pressing Restart and waiting, the result screen should be gone and both scores should be back to 0.